A navigation search's SearchParams only accepts an HTTP connection, so lookups of a node's associated applications cannot run on other kinds of back-end connection. Searches should take any connection, and the back-end window identity should sit with the navigation context's runtime model.

Today SearchParams.Connection is typed as HttpConnection. That ties the search for a node's associated applications to the HTTP runtime, even though the abstract model Connection is what the rest of the model talks about. Connection is becoming partial with a virtual FindNode that answers null by default, while HttpConnection overrides it through its Root. That means a search probably needs nothing HTTP-specific. I'll widen the property to Connection. Callers that read HTTP-only members from it will need a cast or a rework, and that still needs a look across the project.

This file also declares WindowId, and the runtime model now uses it in WindowAttributes on NavigationContext. I'm moving the class next to that model code, keeping the same namespace so existing usings still resolve. Its equality, hash and string forms stay identical, including treating a null id as the empty string for hashing. A test should check that a SearchParams built with a non-HTTP connection works, and that WindowId equality is unchanged.